When a custom PGN switch field is edited by double-clicking its value label, the threshold limits are not refreshed afterwards, unlike editing through the Edit button. The limits can then show stale values. Both ways of editing should leave the display up to date.

Right now lblCustomPGNSwitchFieldValue_DoubleClick sets a flag bit (134217728) at offset 36 on m_CustomPGNSwitchField, the same bit the Edit button sets. It then opens the field editor through m_FrmPGNSwitchCustomPGNField.EditField. If that returns true, it calls only UpdateTvCustomPGNMatchFields. The doc comment admits that this path, unlike the Edit button, does not refresh the threshold limits. An edit made here can change what the limits depend on, so the limits stay stale until some other action refreshes them.

The smallest fix is to also call UpdateCustomPGNSwitchThresholdLimits inside the same success branch, after the tree update, and to reword the comment to match. I am not refactoring both handlers into a shared method, to keep the change small. If EditField returns false, nothing is refreshed, as before. I should check the Edit button handler to confirm it calls these two updates in the same order. A test should double-click, make an accepted edit, and confirm the limits match the Edit-button path. It should also confirm that a cancelled edit leaves the limits untouched.